The WF-2051 connection test still opens the main window, types the IP, picks the module and clicks Diagnostic by hand. Other tests already open their diagnostic form in one step. This test should open its form the same way, so it reads alike and won't break if the main form's controls change.

Today the test builds a MainForm and shows it. It sets txtIPAddress to 127.0.0.1, sets cbxModule's SelectedIndex to 2 and clicks btnDiagnostic. It then finds the single open formDiagnostic_2051 and waits with Ui.Until for the title "WF-2051 Diagnostic (127.0.0.1) - Connect". The pair connection tests already open formDiagnostic_2042 through Ui.Open, so this copy of the launch steps is redundant. It also ties the test to the hard-coded combo index 2.

I'll switch to Ui.Open<formDiagnostic_2051>() and assert the title with Assert.Equal instead of polling for it. This only holds if Ui.Open returns after the form has connected. I still need to check that it waits for the title, or the assertion can race and fail. The polling wait for "TCP unit=1 fc=2" stays, since that traffic arrives later. The test should pin down both the connected title and that polling reaches the module. While I'm at it, the pair connection tests pass the same register block literal twice, so I'll hoist it into one shared array.